When a unit dies and a surviving monster carries the skill 2005 effect, the follow-up effect for skill 20053 reads the level from hero data that is null for monsters, so it crashes. Monsters should trigger the effect using their own 20053 skill level.

Right now, inside the loop over the surviving side, the first qualifying entity ends up calling OrcBuffManager.afterSkillFx with heroCore.skillList[3].level. The comment there already admits heroCore may be null on the monster path, so for monsters this throws instead of applying the effect. The hero path works and I keep it unchanged: when heroCore is present I still index skillList[3].

For the null case, the level has to come from the monster itself. I walk its skills collection, find the entry whose skillModel.id is 20053, and pass its _skillLevel. If the monster has no such skill, I continue to the next candidate rather than break. That way a monster lacking 20053 does not use up the one trigger allowed per death. A test should cover a monster with 20053 getting its own level, a monster without it being skipped while a later candidate still fires, and heroes behaving as before.